When a variable group is linked to an interval without an explicit order, the new link is placed by the group's own display order instead of its position within the interval, so it can land in the wrong spot. Reading whether subjects may enter data on a freshly created link also throws. New links should go after the last live one in the interval and default to not allowing subject entry.

Today, when displayOrder is null, the default order is the maximum DisplayOrder over rows that are neither Deleted nor Detached, plus 1. An empty set gives 1. But the value is written into IntervalDisplayOrder, so it mixes two different orderings. The maximum should come from the same interval order that the row receives. I'll take it through a GetIntervalDisplayOrder helper rather than the raw typed property, which probably throws if that column is null on older rows. I still need to check that the helper handles that case. The filter on live rows and the "+ 1" stay the same, so orders 1, 2 and 5 still give 6.

The second problem is that NewVariableGroupRow leaves AllowSubjectsToEnterData null. The typed accessor then throws when anything reads it. For example, the new IntervalVariableGroupModel copies that flag. I'll set it to false explicitly, since only SetAllowSubjectsToEnterData should turn it on.

Tests should pin down that interval orders 1, 2 and 5 give 6 even when the groups' own DisplayOrder values differ. They should check that deleted rows are ignored and that an empty table gives 1. They should also confirm that a new row reads AllowSubjectsToEnterData as false without throwing.